The C# gesture scripts, including the Listener that logs drag events, still depend on Boo/UnityScript runtime helpers for ordinary string concatenation and comparison. That runtime is a dead dependency. The scripts should compile and behave the same using only plain C# and UnityEngine.

Listener builds its drag log messages with RuntimeServices.op_Addition calls. OnDragging reports the start position (info.pos minus info.delta) and the current info.pos. OnDraggingStart reports info.fingerCount. These calls are only string concatenation going through the Boo runtime. That forces a using for Boo.Lang.Runtime and keeps that assembly as a dependency. Native C# + with a string on the left calls ToString on the Vector3 and the finger count. The message text should stay the same, though the exact formatting of the Vector3 is worth checking against the old output.

I'm removing the using as well, so nothing in this file refers to Boo anymore. The same cleanup applies across the other scripts. In some of them it goes further than concatenation: EqualityOperator becomes == on strings, and parameters typed object become string. Any callers of those methods still need a look to make sure they pass strings. A test should pin down the exact log text for a known pos and delta.